The RSA uniform member load still depends on load interfaces and helpers from the old DynamoSimulation model namespaces. It should build against the load interfaces in the shared DynamoSimInterfaces library, and Dynamo should still see it as disposable so its instances are cleaned up.

Today UniformMemberLoad gets IUniformMemberLoad by importing DynamoSimulation.Core, Model.AnalyticalModel, Model.Loads.Helpers and Model.Loads.Interfaces. The load interfaces now live in DynamoSimInterfaces.Model.Loads, so one using directive for that namespace should replace all four. Pointing the old namespaces at the new types would keep the coupling we are trying to remove. The same swap applies to SelfWeightLoad, while NodalLoad and UniformSurfaceLoad only gain IDisposable. Unused imports in the other RSA files can go in the same pass.

The class carries [RegisterForTrace], and Dynamo disposes node results that implement IDisposable. The interface in the new namespace probably no longer inherits IDisposable, so I declare IDisposable on the class itself. I still need to confirm that the class already has a public Dispose method that satisfies it. A test should check that UniformMemberLoad is both an IUniformMemberLoad from the new namespace and an IDisposable, and that calling Dispose still behaves as it does now.